The template check fails to pick up a template's recent sample PDFs from the document journal. It filters on a status name that no longer matches how finished documents are recorded. As a result, templates cannot be verified against documents that were actually produced with them. It should select the completed entries again.

In VorlagenPruefDienst, the sample list aus_journal reads BelegJournal entries since a given time. It keeps those whose Vorlage matches vorlagenName ordinally and whose Status is BelegStatus.Akzeptiert. For each entry it takes the first of Datei or Archiv that is a non-empty path ending in ".pdf" (case-insensitive) and that still exists. The BelegStatus values are being renamed across the project. Other code, such as LayoutUebersicht and the earlier-versions lookup in PruefAnsichtDienst, now counts a finished document as BelegStatus.Erstellt. So this filter has to use Erstellt as well. Otherwise it refers to a status that no longer fits and matches nothing.

I'm only changing the status check. The ordinal template match, the PDF and existence checks, the case-insensitive de-duplication and the Take limit stay as they are. Other renames in the same sweep are elsewhere, for example RegionRolle.NettoSumme and the PositionsOperation names. A test should put an Erstellt entry with an existing PDF for the template into the journal and assert that it is returned. It should also check that a Fehler or Wartet entry is skipped.